The GL core library does not build as it stands. The window render surface makes its Win32 and OpenGL calls through a binding class that the rest of the library no longer uses, so every one of those calls fails to resolve. Code elsewhere also creates a window surface by passing it a device, and the class has no constructor that accepts one. The sibling primitive, font, texture and surface classes have the same kind of gap. The library needs to compile again with the surface's behaviour unchanged, so that work on the remaining pieces can continue.

Today GLWindowRenderSurface talks to the native layer entirely through GLCoreDLL. Activate makes the GL context current on the inner window's DC with wglMakeCurrent. The matching deactivate path releases the context once m_nActivateCount reaches zero and then calls SwapBuffers. The layout path moves the inner window to fill the outer control's client area with MoveWindow, Resize moves it to the size it is given, and both clear the device's cached mouse state. Refresh, CaptureMouse and ReleaseMouseCapture wrap InvalidateRect, SetCapture and ReleaseCapture. GetPixelColor sets GL_PACK_ALIGNMENT to 1, turns off GL_DITHER, reads a single RGB unsigned-byte pixel, and then turns dithering back on.

The build breaks because the native bindings the library now uses sit in Module1, not GLCoreDLL. The line strip, line array and sphere classes are being moved over at the same time, and their buffer frees go through Module1.delete_array where they used to call GLCoreDLL.FreeMemory and GLPrimitive.glarrdestroy. Leaving this one file on GLCoreDLL would keep the library split across two binding classes, and the GLCoreDLL references here are probably among the errors stopping the build. The name Module1 is unclear, but it is the name the other classes point at, so I follow it rather than add a second alias.

The change to this file is a straight rename of the call target. Each call keeps its arguments exactly: the final 1 passed to MoveWindow and InvalidateRect, the null handles passed to wglMakeCurrent when releasing, and the GL_PACK_ALIGNMENT, GL_DITHER, GL_RGB and GL_UNSIGNED_BYTE constants, which also need to come from Module1. I leave the order in deactivate alone, releasing the context before swapping, and I keep the comment that says Activate and Deactivate must stay paired. The palette call in Activate goes through m_pPaletteManager, not the binding class, so it does not change.

The second gap is construction. Other code expects to write new GLWindowRenderSurface(device), and GLRenderSurface takes the device in its constructor. I add a public constructor that takes a GLDevice and chains to base(pDevice), which matches how GLBitmapRenderSurface, GLBackgroundGradient and GLAdvancedGradientTexture are being given device constructors. For now its body throws NotImplementedException, just like the Init methods on the primitives and the GLTexture and GL2DFont members. That is enough to make the library compile, but any caller that creates a window surface will fail at construction until the real setup is written. I want to record that clearly as outstanding work and not present it as finished.

Edge cases in the code that is already there: Resize and the input methods check m_hInnerWnd for null first, so they stay harmless before the inner window exists. Deactivate only does the release and swap at the outermost nesting level. Because the constructor throws, none of these paths can run against a real surface yet. Whether the static handle map and the remaining fields get set up correctly is a question for the real constructor.

For tests, the first goal is that the library builds with no GLCoreDLL references left in it. Once construction is implemented, a test should check that nested Activate and Deactivate calls swap buffers only when the outermost Deactivate runs. Another should check that GetPixelColor leaves dithering enabled afterwards and returns the expected RGB triple for a known clear colour. A third should check that Resize sizes the inner window to the requested dimensions.